Level appearances set on the tree editor, such as a red fore colour for the root level, are stored but never show up in the rendered grid. Cells in the root-level rows should display in that level's colour. Deeper levels should keep the default look, so users can tell hierarchy levels apart.

The existing test already checks that `_tree.LevelAppearances(0).ForeColor` is red, but that only reads back the stored setting. Nothing checks what the user sees. The tree is rendered through a `DataGridView` hosted inside `Tree.Controls`, so the colour has to reach that grid's cell styles. The natural hook is the grid's cell formatting: I look up which tree level the formatted row belongs to and, if that level has an appearance, copy its ForeColor into `e.CellStyle`. Setting styles row by row when data loads would break after re-sorting or expanding rows, so formatting is the better place. Levels without an appearance must be left alone rather than reset to some colour.

In the test I drive formatting directly. I build a `DataGridViewCellFormattingEventArgs` for column 1 with a fresh style and invoke the grid's non-public `OnCellFormatting` through reflection. Row 0 (root level) should come back red. Row 1 should not be red; in this fixture it is probably a child node, so it pins down that the colour stays scoped to its level.